Drawing a trace that has no marker collection attached crashes with a null reference during the marker and bandwidth/notch drawing passes. Traces without markers should still draw normally and simply skip the marker-related overlays, so the display keeps working.

When the trace draws, it calls doDraw and then lazily builds a MarkerSearchRangeController from this.MarkerCollection.SearchRange. DrawBandWidthNotchMarkers likewise goes on to CreateBandwidthNotchParamCollection after checking only whether bandwidthNotchs is null. Both assume MarkerCollection exists. For a trace that never got one, dereferencing it throws. I'll return early in both places when MarkerCollection is null. In the draw path the check comes after doDraw, so the trace itself still renders and only the marker work is skipped. I prefer this to creating an empty collection on demand, which would quietly change what state the trace has. The search-range controller stays null until a collection exists, so mouse events won't reach it until then.

Limit drawing has the same kind of problem. DrawLimitTestResult needs a LimitController null check, and the limit-line draw should test LimitCollection before it looks at the host's controller. Other drawing helpers probably still need a look for the same assumption. A test should draw a trace with a null MarkerCollection and check that nothing throws and no search-range controller gets created.